The batch student report builds its student query by splicing the selected batch id straight into the SQL text. The rest of the forms are being moved to pass values separately from the query, and this report should follow that pattern while returning exactly the same students as before.

Right now the report query joins StudentReg to StudentBatch, filters on sb.nStatus=0, and appends Convert.ToInt32(cmbBatch.SelectedValue) to the text as the nBatchID filter before ORDER BY sr.FName. The other forms in this effort replace such spliced values with positional "?" markers and pass the values as extra arguments to GetData.getInfo, as in the test-result report's TestID filter. I'll follow the same form here: the placeholder goes where the batch id was, and the converted integer goes after the "StudentSearch" table name. I'm not building a different helper or escaping strings by hand, because the project is moving toward one approach.

There is only one placeholder, so the positional order of OleDb-style markers can't go wrong. Convert.ToInt32 still runs first, so the value passed is a plain int and its behaviour on an odd selection is unchanged. The empty-result warning and the Configuration query are untouched. A test should check that a batch with active students returns the same rows ordered by first name, and that an empty batch still shows "No students found in the selected batch."